The document event handlers that reload crossing data no longer build or bind correctly, because the name `CysaVia` now probably resolves to the namespace rather than the class. When the active drawing changes, its crossing collections must still reload, so crossings and crossing tables belong to that drawing.

Three handlers in this file act only when `e.Document` equals `PipeNetworkToolsCore.Classes.AutoCAD.Active.Document`. Each calls `StylesCollections.LoadCollections()`, then `CysaVia.LoadCollections()`, then `RaldaTia.Modules.Globals.Application.InvalidateSettingsCache()`. The failure is probably that `CysaVia` is now both a namespace and a class inside it. The bare name then binds to the namespace, so `LoadCollections` is not found there.

A using alias or renaming the class would also work. I am fully qualifying each call as `CysaVia.CysaVia` instead, because the other files use that same form: the crossings view model, the label and table update loop, and the new `PipeCrossingTable`. The order inside each handler must stay the same, because the comment says the settings cache is cleared after the collections reload. Other files that refer to `CysaVia` unqualified still need a look. A test should confirm the project builds, and that switching the active drawing makes `CysaVia.CysaVia.CrossingsCollection` reflect the new document.